Three PMI symbol rendering problems need fixing. First, a symbol marked DO_NOT_SHOW is drawn as a diameter symbol when it should draw nothing. Second, on a rotated annotation the circular symbol's arc centre is lowered along the unrotated frame, so the arc is misplaced, unlike the radius-arrow symbol. Third, text on some panels is not mirrored when it faces away from the plane normal: the current check almost never fires because it requires an exact dot product of -1. Hidden symbols should stay hidden, and rotated and mirrored text should render correctly.

In the symbol switch, the DO_NOT_SHOW case has no body and falls straight into DRARINIX_PMI_DIAMETER, and a comment even records that it draws as a diameter symbol. That is the opposite of what the name promises. The cleanest fix is to give DO_NOT_SHOW its own break so nothing is added to the coordinate lists. I could instead filter the value out before the switch, but the switch is where every symbol is dispatched, so an empty case is easier to find. The stale comment has to change with it.

In the circular-symbol branch, NewLocation_7 comes from ComputeCircularNewLocation using tempglTransformation, the rotated copy. The next step, which drops the centre by half of GL3DSymbolHeight, uses the unrotated glTransformation, and the comment there admits this differs from the radius-arrow case. With any rotation, that offset goes along the wrong axis. I will switch that call to tempglTransformation to match the radius-arrow case. ComputCircularPointList still takes glTransformation, and I am leaving it alone; whether that also needs the rotated copy probably deserves its own look. A test should check the arc centre at a nonzero angle and confirm it sits on the rotated baseline.

For the text angle, angle1 is the dot product of two normalized vectors, so comparing it to exactly -1 fails under floating-point error. The follow-up check that angle2 is at least π can never pass if FindAngleBtwn2Vect returns values in [0, π], which it probably does. The intent is to detect the opposite side, so a negative dot product and an angle above π/2 is the right test. The two conditions are redundant but consistent. I will update the comment to match. Tests should cover a nearly antiparallel case, a perpendicular case (dot of zero, no mirroring) and a same-side case.